The command and mode-tool classes all set up the same things, but each uses different member names: display name versus text, icon versus image, a HotKey property versus a setter, and a click handler versus an activation handler. The view-mode tools should use the same naming as the rest of the command classes. Then a reader can tell at a glance what each command sets up and what it does when invoked.

Today NormalViewMode calls SetDisplayName, SetToolTip, SetIcon and SetCheckOnClick(false) in its constructor, and it does its work in an OnClick override that calls base.OnClick first. WireframeViewMode does the same, except it assigns the HotKey property for F6 and does not call SetCheckOnClick. Other command classes are being moved to one vocabulary: SetText, SetToolTip, SetImage, SetShortcut, SetCheckable, with the behaviour in an OnExecute override. These two view modes should match that vocabulary. I keep every argument as it is: the same string table ids, the same cached bitmaps (058 and 020), F6 for wireframe, and false for the checkable flag on the normal mode. The FlagAttribute stays on the overrides, and so does the call to the base method before ActivateTool or ResetPanels. That keeps the order of work as it is now.

The real risk is the base classes. ModeTool and PanelResetter must expose these setters and a virtual OnExecute, and the old names must no longer be the hook that invocation calls. If they are, an override could silently stop being invoked, so that needs a look. A test should check three things. Invoking each mode still runs its body. Wireframe still binds F6. The normal mode is still not checkable, so a click only switches the input mode and redraws.